The settings forms hard-code bare numbers in many places: the byte widths of the fixed text fields (information-centre IP, port, login and password, Wi-Fi SSID and password, the Wi-Fi status IP), the code byte sent when the secret-code option is on, the load and calibration table command numbers, and the firmware and bootloader file types. Some spots write the same code byte as 25 and others as 0x19. Each value should come from one named place, so that the forms cannot drift away from the table layouts or the device protocol. The bytes sent to the device must not change.

In the settings form, reading the information-centre fields back for display calls CONVERTS.GetStringFromFixedBytes with the literal widths 28, 6 and 12. The Wi-Fi SSID is read with 28. Saving goes the other way through GetFixedBytesFromAnsiString, with 28, 6, 12 and 12 for IP, port, login and password, and 28 and 12 for SSID and Wi-Fi password. The same widths are typed again at every call. A comment near the save path admits they must match the table's fixed fields and the dialog's text-box limits, but the code does nothing to tie them together. If someone widens a field in Structures, these calls quietly truncate or misread data, and nothing fails.

The code byte has the same weakness. Sending the settings table picks 25 or 0 from ModuleClass.IsSendSecretCode. The calibration sender also uses 25. The coefficient and flow-rate forms write 0x19, which is the same value in hex. Nobody reading those lines can tell at a glance that they agree. The load-table and calibration sends also pass bare command numbers, 20 and 21. The firmware upload passes type 3 for the work program and 2 for the bootloader, both to OpenAndPripareFileMicroprograms and to LoadTypeFile. The data manager switches on those same 2 and 3 to decide between 0x0056 and 0x0057.

I want one named width per field, kept in Structures beside the struct definitions. The form code then only refers to that name. For the option and command bytes, I'll use named protocol values and cast them to byte at the call site, so SendData's signature stays as it is. The firmware file types become named constants on UpdateFirmWare. They have to be compile-time constants, not readonly fields, because they appear as case labels in the data manager's switch.

Another route exists: pass tmp.INF_IP.Length and similar, taking the width from the array. I'm not doing that. The dialog's text-box limits need the same width when no table instance is at hand, and a struct whose array fields were never allocated would probably fail there. A named constant serves both places. Ideally the marshalling size attributes on the struct fields use those constants too, and I'll check that they can.

Every constant must equal the literal it replaces: 28, 6 and 12 for the INF fields, 28 and 12 for Wi-Fi, 16 for the status IP, 25 for the code byte, 0 for "nothing", 20 and 21 for the table commands, and 2 and 3 for the file types. The ternary now yields an enum value and is cast to byte as a whole, so both branches must be the same enum type. Other senders that still use bare 0x78, 0x7B, 121, 122 and 124 can stay for now. The password cell still shows a fixed mask and never reads the table back.

A test should serialize a NotSecurityOptionsTable filled through the save paths and check that the byte image is identical to what the literal widths produced. That includes padding and truncation at exactly the maximum length, one character over it, and an empty string. It should also check that the option byte is 25 with IsSendSecretCode set and 0 without. Finally, it should check that choosing a work-program or bootloader file still sets LoadTypeFile to 3 or 2, and that the install step then sends 0x0057 or 0x0056.